When refreshing sensors for a group, the app always ends up comparing against the group's locally cached sensors. The fresh list fetched from the server is thrown away, so state changes reported by the server never appear. The refresh should use the server's data when there is any, and fall back to the local sensors only when the call returns nothing.

In the group branch, the code awaits GetSensoriGruppo(_gruppo.Id) into nuoviSensori. It then assigns it to sensori only if _sensori is not null, which tests the wrong variable. Right after that it unconditionally overwrites sensori with _gruppo.Sensori. The server result never survives, and the comment above the call even describes that behaviour as if it were intended. The fix is to test nuoviSensori itself and make the local fallback an else branch. Then a null response from the server still leaves us with the group's local list, instead of a null being passed into the comparison below.

I keep the fallback rather than bailing out, because the code after this relies on having some list to compare. I also rewrite the comment so it states the new behaviour. An empty but non-null server list will now be used as-is. That is probably fine, since the in-place replacement after this only touches sensors already in the list whose state changed, but it still needs a look.

A test should cover both cases for a group. When the server returns sensors, a changed state should be replaced in the existing list. When the server returns null, the group's local sensors should be used.